When an automatic web data import finishes and the user answers "Yes" to the jump to the to-do box, the progress form closes but apparently stays hooked to module events. Running a second import in the same session then probably goes wrong. A second import in the same run should behave exactly like the first.

The progress form handles the "EndTask" sentinel by filling the bar and, after an import, offering a jump to the to-do box. On "Yes" it sends a CommonEventArgs to the toolbar and closes, but it never unhooks the module events. The next FormDataUpdate in the same process probably still has the old form subscribed, so its messages reach a closed form. The fix is to call DisposeDM() before this.Close() in that branch, which matches what the comment there will describe. I'm putting the call there rather than relying on some later cleanup, because this path closes the form itself.

The existing test never answers the dialog, so it cannot hit that branch. I'll set online.Answer to DialogResult.Yes so the form closes itself. Then, within the same Online session, I'll delete task 100001 and run the import again. I'll assert that the task count is back to 1 and that the log again contains "更新完毕". That pins down that a second import in one run still completes and recreates the task.